Opening a watch link with an unknown key (for example /watch/000000000000) can fail with an error instead of being handled cleanly. Such a request should go through the normal user handling and end up back at the same watch path, not crash.

Right now the watch action calls LoadFromWatch and then reads model.Project.DomainId right away, before model.User is checked. The existing comment admits the risk: it only works if an unknown userKey still leaves a loaded Project. When no Project comes back, that line throws a null reference before the user check can run. I will guard the domain redirect with a null check on model.Project, so an unknown key skips the cross-domain redirect and falls through to the user check and RedirectToLogin.

Once that check runs first, model.User should be non-null at the moderator test. I will then drop the null-conditional there and read model.User.IsModerator directly, though I need to confirm the earlier condition really returns on a null User. I also need to check whether LoadFromWatch leaves Project null for an unknown key. A test should request /watch/000000000000 and assert that the final location ends with that same path.